Scraping a title whose page has no episode table currently fails with a NullReferenceException, so the whole title is lost. That page should instead give a normal result: title, year, summary and image filled in, with no episodes listed.

Right now FillTitleInfo iterates over whatever SelectNodes returns for the eplist id cells. HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches, so a page with no episode table throws during the foreach. This happens after the title, year and description have already been read, and the whole result is discarded. Missing title, year, description or image nodes still throw, and I mean to keep that behaviour and only narrow the documented failure list.

The smallest fix is to fall back to an empty HtmlNodeCollection with a null-coalescing operator. That leaves the loop body and its parsing of the episode number untouched. It is cleaner than wrapping the loop in a null check or a try/catch. I also update the summary comment so it no longer lists the episode table among the nodes that throw. A test should feed in a page that has title, year, desc and image but no eplist table. It should check that no exception is thrown and that the result has no episodes.